Screenshot loading sometimes shows a broken or placeholder image. The loader polls for the capture file and treats it as done as soon as it exists, even while it is still being written. It should only treat a screenshot as loaded once the whole file decodes, and keep polling until then.

Right now the polling loop in ScreenshotLoader checks only System.IO.File.Exists(filename). As soon as the file appears, it reads the bytes with GetBytesFromFile, calls tex.LoadImage, and ignores the result. After that it logs the size and assigns the texture to textureForDisplay. The capture can still be writing at that moment. LoadImage then fails on the truncated bytes, the texture keeps its 128x128 placeholder, and the loop treats that as success. The fix is to make the condition require both that the file exists and that tex.LoadImage returns true. A partial file then just costs one more iteration, within the existing budget of count = 25.

I'm choosing this over adding a delay or checking file size, because LoadImage already tells me whether the bytes decode as a whole image, so that is the only real sign the file is finished. ScreenShareAgent has the same race and needs the same treatment. There it also makes sense to create its texture once outside the loop, so a failed attempt doesn't leak a Texture2D. If the file never decodes, the loop should end the same way it does when the file never appears. A test should feed a truncated file first and then a complete one, and check that the displayed texture takes the real dimensions and not 128x128.